The decryption helper that reads a dictionary stream keeps its decrypted output in a local variable misspelled "decrpytedBytes". The same kind of typo and vague local names (like "dicsDir", "duplidated", "espectedImage", "j") show up across the codebase. Fix the spelling so the code reads cleanly, with no change in behaviour.

In this method, a TripleDES decryptor runs TransformFinalBlock over all of encryptedBytes. It then clears tdes and writes the result into decryptedDictionaryStream before returning the stream. The local that holds that result is spelled "decrpytedBytes", and that name is used three times: once at the assignment and twice in the Write call. I rename it to decryptedBytes in all three places. Nothing else moves. The decryptor setup, the Clear call and the Romanian comments all stay as they are.

This is one pass of a wider naming cleanup. Other files get the same treatment, for example dicsDir becomes dictsDirInfo and j becomes reversedWordsCount. Each rename stays inside its own method, so no public surface changes. The real risk is missing one use of the old name, and the compiler would catch that. Decrypting a known dictionary file should give the same bytes before and after the rename.